A trigger's email recipient and its extended method both read the same four settings from their XML node: showUserNotifications, successMessage, showUserErrors and failureMessage. Each class has its own copy of the reading code and of the four properties. If one of them is changed, for example a default or an attribute name, the other can easily be missed, and the two will then behave differently for the same attributes. I want both to read and expose these settings in one shared way, with the same property names and values as today, so that code reading them does not change.

Today BusinessEntityTriggerEmailRecipient and BusinessEntityTriggerExtendedMethod each take an XmlNode in their constructor. Each reads ShowUserNotifications and ShowUserErrors with Flag, and SuccessMessage and FailureMessage with Text, using the same attribute names. The only part specific to each class is the email fields on one side and MethodName on the other. The four notification properties are declared twice, with the same types and getter-only form.

I am putting the shared part in an abstract base class that takes the node in a protected constructor, reads the four attributes and holds the four properties. Each class then derives from it and passes the node up. This matches what is happening alongside it for SilverExport and SilverPrint, which share a template-action base. Another option is a helper that returns a small notification-settings object, with each class keeping a property for it. That would move the values behind one more member and break callers that read recipient.ShowUserNotifications directly. Inheritance keeps the public surface exactly as it is.

There is one ordering point. The base constructor now runs before the derived class reads its own fields. All reads are independent lookups on the same node, so order does not matter. Text and Flag are used in the base with no prefix, the same way the derived classes call them today. I still need to check how they resolve, probably through a static using or a shared helper in this namespace, so that they also resolve inside the new class. The defaults stay the same, because the calls are the same: Flag with no default, Text with no default. Nothing else should need to change. Callers, and any code that constructs these classes, still see the same properties and the same constructor signature. I should still look for reflection or serialization that depends on where the properties are declared.

A test should parse an EmailRecipient node and an ExtendedMethod node that each set all four attributes, and check that every property comes back as it did before. It should also check the case where the attributes are missing, so the defaults do not change. Finally it should confirm that MethodName and the email fields are still filled in alongside the shared values.